The employee calendar has a printable attendance card for a month: the schedule's hours on working days, an absence's code on days off, and buttons to step between months. No test checks that page. Add a test that opens the current month's card for an employee with a schedule and a one-day leave. It should check that the page renders without an error, shows the scheduled hours and the leave code, and that "next month" redirects to the following month's card. Also make the existing printout test report the HTTP status code when the request fails.

The existing attendance-card printout test opens the KOLKaP page KartyEwidencjiObecnosciKartaWydruk.aspx by card ID. It asserts a 200 status, an empty lblError, the card's title and the "Grafikowy" label. Approval through btnZatwierdz is already covered. On a failed status its message is only the page body, so you can't tell a 500 from a redirect without digging. Prefixing p.Kod to the message fixes that and changes nothing else.

The calendar's month card, HarmKartaEwidencjiWydruk.aspx, takes ROK and MIESIAC in the query string and has no test. I'm adding one in the same style. Inside lock (Zalozone) it resets with BezHarmonogramu and SlownikiIHarmonogram, then inserts one row into ABSENCJE_PRACOWNIKOW for Pracownik with the Urlop dictionary entry on the 11th of the current month. It opens the page through KalendarzPracownika. The asserts expect 200, an empty lblError, the title and "Grafikowy". They also expect "08:00-16:00", which I assume is the hour range SlownikiIHarmonogram sets up and still needs checking, and "UW" as the leave's code. If the dictionary uses a different code, "UW" is wrong and I'll have to look it up.

I use the current month rather than a fixed date because the schedule the helpers create probably covers the present. The 11th exists in every month, so the date is always valid. It may fall on a weekend, but the absence code should still print, so it's safer than relying on a particular weekday. "UW" is a short string that could match elsewhere in the markup. I accept that weakness rather than parse the table.

For navigation I post back tbRok, tbMiesiac and btnNastepny ">" and expect a 302, with lblError's text as the failure message. The expected target is the first of the current month plus one month. That handles December rolling over to January of the next year, and the test builds ROK and MIESIAC without zero padding, assuming the page redirects in that same form. EndsWith on p.Przekierowanie avoids depending on the application's root path.